When placing an item, the placement preview can throw an exception if every raycast hit belongs to a wall painting. The red "can't place" silhouette also leaks: it creates a new material instance each time it is applied, so materials pile up over a placement session. Placement should not crash when only paintings are hit, and the silhouette should stop leaking memory.

Right now, when hits is non-empty, firstHit comes from First with a predicate that skips anything holding a WallPainting. If every hit is a painting, First throws InvalidOperationException. The code already checks firstHit.HasValue, so having no usable hit is a case it expects. I will filter with Where, cast to RaycastHit? and take FirstOrDefault, which gives null and lets the existing HasValue branch handle it. I could set firstHit to hits.FirstOrDefault(...), but that returns a default RaycastHit struct, not null, and HasValue would then report a bogus hit. The nullable cast avoids that.

On the silhouette, setting rend.rend.material to the shared ItemSilhoutte and then reading .material to set the colour makes Unity instantiate a new material per renderer, every time that branch runs. Nothing destroys those instances. I will make one tinted copy of ItemSilhoutte lazily, with the same 0.5/0/0/0.99 colour, keep it in a field, and assign it through sharedMaterial so Unity does not clone it again. Because the component owns that copy, OnDestroy has to destroy it. The other branch, which restores the original materials, probably still needs a check that it does not depend on per-renderer instances. A test should cover a raycast where only paintings are hit, expecting no exception. It should also confirm that flipping to the silhouette many times reuses a single material.